Several things in the Perseus main window misbehave. Dropping or opening a session file that fails to load, or cancelling the "save current session?" question, still disturbs the open session. An imported workflow is laid out but never runs. Editing properties on a selection that includes nodes without open tabs fails, and tabs take the dialog's colour instead of their node's own. Completing the selection upstream or downstream leaves the properties panel stale. After an analysis is removed, data handed on from a later analysis window hangs under the wrong analysis. All of these should behave correctly and be covered by tests.

The main control has several paths that work in the simple case but break when the state has shifted. In ProcessResult the callback for an analysis window captures `dataMainControl.ResultCount` at the moment the result is attached and uses it as the result's index from then on. Once an earlier analysis of the same node is removed, that index points at the wrong slot, so new data from the window is placed under a different analysis. I could try to keep the captured count correct, and RemoveTab should decrement ResultCount anyway so later attachments see the right count. But a captured number still goes stale for results that already exist. Looking the index up when the data arrives, with `WorkflowModel.GetAnalysisResults(id).IndexOf(result)`, stays correct however the list changes.

SetTabTitle finds the tab by its first child control. When the node has no open tab it gets null and then throws when it sets the text, so editing properties over a selection that includes a tab-less data node fails. It also colours every tab with `w.FillColor` from the properties form, not with the node's own colour. So I return early when there is no tab and take the colour from `dataNode.FillColor.ToColor()`.

The completeUpstream and completeDownstream handlers change the selection without calling FireSelectionChange. The panel that lists properties for a single selected activity therefore stays up after the selection has grown. Adding the call before the redraw fixes that. In the form, the workflow import resets data nodes and relays out but never runs, so nothing is computed. I add the same Run call used after adding an activity. That needs InvalidateWorkflowDisplay, ProcessResult and probably AddNewData to become internal.

For sessions, the open-session path should return when LoadSession reports failure, so the file name and title are not updated for a file that did not load. LoadSession probably has to return a bool for this, and I still need to check its prompt and error handling. What I want is this: a bad file shows an error and changes nothing, and Cancel on the save prompt leaves the name, folder and `PerseusWorkflowModel.serial` untouched. Yes saves the current session and then the loaded session's tabs replace the old ones.

The tests need access to internals, so the assembly gets InternalsVisibleTo for "Tests". Modal dialogs would block a test. I plan a helper that runs a WinForms timer during the action and answers each newly visible modal form in turn, then asserts that every answer was used. A second helper pumps events until a condition holds, because runs are asynchronous.

The tests should cover each case. For the session: a bad file answered with OK, then Cancel keeps the name, folder, serial and both tabs, then Yes writes mine.sps and leaves only "Other". An exported workflow with a generic matrix upload, imported through the private WorkflowImport, should produce the matrix with -3 at [0,1] and an activity node with parameters. Editing properties should colour each tab in its node's own colour and skip the node without a tab. Clicking completeUpstreamButton should select two nodes and clear the activity panel. For analyses, an analysis that hands on a copy of its matrix is added three times, the first is removed before the third, and the window that moved up hands on data again. The edges into data nodes should then count 0, 2 and 1 by result index, with no messages.